Every WCF client built by our proxy factories caps each call at a fixed 10 minutes, whatever timeout the caller passes in. Callers that ask for a longer limit on large transactions still fail at 10 minutes. Callers that want a shorter one wait longer than they asked for. The factory's default of 5 minutes has no effect on the calls at all. The per-call limit on each client should follow the timeout the caller supplies, or the factory default when none is given, so applications can tune it for each service.

Each factory method in this file builds a binding and an endpoint address. It sets the client type's static CacheSetting to AlwaysOn and constructs the generated client. It then assigns client.InnerChannel.OperationTimeout = TimeSpan.FromMinutes(10.0) and attaches ClientProxyFactory.CustomBehavior if one is set. The comments describe the binding's SendTimeout as 60 minutes, with OperationTimeout taking its place for each call. So 10 minutes is the real limit for every request, and it is fixed in code. The GL transaction, adhoc request, adhoc transaction, HR codes, employee master, employee salary and pay assignment factories all follow this pattern.

The cause is plain. The factories already have a `timeout` value in scope. In the sibling factory files it is a `TimeSpan timeout` parameter, and the parameterless overloads pass the static `_timeout`, which defaults to 5 minutes. But the line that matters ignores it and uses the literal. The caller's value goes into the method and never reaches the channel.

The fix is to assign `timeout` to OperationTimeout in every factory, here and in the sibling files that follow the same pattern. The code offers other routes. I could lower the binding's SendTimeout to the caller's value, or add a second setting just for the operation limit. Changing the binding would also affect send behaviour on the channel beyond what OperationTimeout covers, and the 60-minute binding value works as a deliberate ceiling for the transport. A second knob would leave two timeouts that callers could confuse. The parameter is already there and already named for this purpose, so routing it to the one place that bounds a call is the smallest and clearest change. I keep the trailing note about larger values helping large transactions, since it now tells callers what to pass.

Callers of the parameterless overloads see a real behaviour change. Their per-call limit drops from 10 minutes to the 5-minute default. That is the intended meaning of the default, but anyone who relied on the hidden 10 minutes for long calls will now hit timeouts sooner. That should be noted for them. A caller might pass a value above 60 minutes. By the comments, OperationTimeout rather than the binding's SendTimeout governs each call, so the larger value should hold, though I should confirm that against the binding setup. A zero or negative TimeSpan is probably rejected by the channel's setter, which would now surface at construction. It is worth checking whether any caller could pass such a value.

The comments in these factories say "10 minutes" and must now describe the caller's timeout instead. The XML doc on `_timeout` claims the default is kept separate from the factory timeouts, which is no longer true, so it needs rewording. The same edit applies to the SI, PE, manifest, security registration, endpoint provider, blob and documents factories. I also need to search for any remaining comment that still mentions a 10-minute limit, such as the one near the manifest client's InnerChannel access. Comments about the 60-minute binding values stay correct.

A test should build each client through the overload that takes an explicit TimeSpan, using a distinctive value such as 3 or 25 minutes. It should assert that InnerChannel.OperationTimeout equals that value exactly. A second test should call the parameterless overload and assert the 5-minute default. That pins down both the explicit path and the default path, and it catches any factory where the literal 10 minutes is still in place.